LockUnlockPrism keeps the TPS strings loaded by LanguageManager as a bare string array. It should hold them in the typed TPS form label wrapper that other TPS screens work with, so that its labels match that shared shape and stay consistent when the surrounding TPS code changes.

At present LockUnlockPrism stores CellLabels as a string[] that it fills straight from LanguageManager.LoadStrings("TPS") in its constructor. Related code across the project is moving to updated TPS types and names. That includes TPSResult and TPSLockStatus under MIRITIA.Instruments.TPS, plus renamed survey-data parameters. This class should follow the same direction and hold its labels in TPSFormLabels, built from the same loaded string array. I keep the same "TPS" table key, so the source of the text does not change. I am not writing a new loader.

The field's type changes, so every place in Execute and the rest of the class that indexes CellLabels as an array probably needs a look. Each one has to resolve through TPSFormLabels, either with an indexer or with named members. A test should build LockUnlockPrism and check that the label text shown by the lock/unlock prompts matches what the raw "TPS" table returned before.